The shared client types that used to sit in the CarpaClientCommon namespace now live under CarpaClient. The login-related code in CarpaClient.Other still refers to the old namespace, so it no longer compiles. Update its references so the client builds again, with no change in behaviour.

This file imports CarpaClientCommon. Inside the block that runs when an operator has a keyno, it also uses fully qualified names: CarpaClientCommon.YSData and CarpaClientCommon.BDYSOcx.GetYSMessage(). The namespace has been folded into CarpaClient across the project, as the many sibling files switching their usings show. Both the using and the qualified names therefore point at something that no longer exists. I could add a namespace alias or keep a forwarding CarpaClientCommon namespace, but a plain rename of the references matches what every other file does and leaves nothing to clean up later.

Because this file is in CarpaClient.Other, types in CarpaClient probably already resolve without the using. The using is redundant but harmless. I keep the explicit CarpaClient. qualification on YSData and BDYSOcx so the edit stays minimal and unambiguous. Other files move CarpaClientCommon.Common to CarpaClient.Common. Any type names that now collide still need a look. The check is that the solution builds and that this login path behaves exactly as before, including the quiet exit when the read returns null.